The channel page test does not test the channel page. It rebuilds what ChannelConfigurationViewModel works out (target flow, recommended restrictor, required ballast) from the calculators, using a plain channel setup and its extension methods. If the view model changes which inputs it reads, where the atmosphere comes from, or which restrictor the ballast follows, the test still passes. I want the test to run the view model's own update on real channel settings and a flow professor atmosphere, and to assert what the page itself produces. The view model and its collaborators cannot be constructed normally here because they need WPF.

Right now ChannelPageWorksOutTargetFlowRestrictorAndBallastFromTheChannelSetup defines a local lambda that repeats the page's logic. It fills TargetFlowRateParameters at 25 °C from a ChannelSetup: end psia from TargetEndPressureAsPsia at a given atmosphere, volume from SampleVolumeML, and the duration. It then calls RestrictorClassifier for the recommendation and RequiredBallastHelper on the configured restrictor's GetHiMaxFlow. The assertions are sensible, but they only check that this copy agrees with itself. The page's actual code is never run.

The reason for the copy is construction. ChannelConfigurationViewModel, ChannelConfiguration and E1900FlowProfessor all ask WPF for design mode when they are built, so none of them can be created with new here. The approach other tests in this suite are moving to is to allocate the objects bare with FormatterServices.GetUninitializedObject and then use the reflection helper R from Belrador.Tests.StationB. With R I set the few fields the update reads and call the private methods directly. I'll add a small Uninitialized<T> helper and a Page(atmPsia, setup) helper that does this and returns the setpoint, the recommendation and the ballast.

Here is what Page has to supply. The ChannelConfiguration has no constructor run, so it needs its _BindableValidator set before any property setter runs. The setters probably go through validation. On top of that, it takes the defaults the page assumes: Canister6L, 60 minutes and Coarse. The test's action then adjusts these. The flow professor only needs AtmospherePsia. On the view model I set ChannelConfiguration and _FlowProfessor, and give it a _TargetFlowRateParameters with SampleTempCelsius = 25, which its constructor would normally provide. Then I call UpdateTargetFlowRateParameters and UpdateRequiredBallast in the order the constructor does, and read CalibratedFlowRateSetpoint, the private _RecommendedRestrictorType and RequiredBallast. A private field read by name will break if it is renamed, but that break shows up loudly, which is better than a copy that silently drifts.

The scenarios stay the same: vacuum at sea level, the same vacuum at 12 psia drawing less, a psia target that does not move with altitude, and a custom 1400 mL canister over 480 minutes. One expectation does change. The old custom case configured RestrictorFlow and expected BallastTypes.Unknown. Now the configured restrictor stays the default Coarse, while the recommendation for the small target is still RestrictorFlow. So the ballast should be Bottle_100cc. This is worth pinning, because it shows the page takes the ballast from the configured restrictor and not from the recommended one.

The ChannelSetup-based usings go away: BelradorFP.Extensions, Restrictors and Utils. I'll add System.Runtime.Serialization, the MVVM base for BindableValidator, the StationB helper namespace, Instruments, and the configuration model and view-model namespaces. The flow professor test file has the same duplicated chain in CanisterSetupGivesTargetFlowIntervalRestrictorAndBallast. That test should drop its target, restrictor and ballast part and keep only the sample-interval check at 50 cc/min, since the page test now covers the rest. In the same spirit, evacuation there and the process tests are switched to running the real bare-allocated objects.

The test should pin down the following. The sea-level setpoint equals 6000·(14.696 − 5/2.036021)/14.696/60 to six places. Dropping the atmosphere to 12 psia lowers it by 6000·2.696/14.696/60. A psia end target gives the same setpoint at both atmospheres. The custom canister scales to 1400/6000 over eight times the duration. Coarse with a 100 cc bottle is recommended at sea level, and RestrictorFlow is recommended for the small canister while the ballast stays with Coarse.